The header and footer loops in DocumentTextExtractor use a block body with a throwaway local just to pass the part's content to AddPart. This is noise next to the surrounding one-line calls. They should read like the neighbouring lines, with identical extraction output.

Right now each loop over main.HeaderParts and main.FooterParts opens a brace block, copies part.Header or part.Footer into a local, and hands that local to AddPart with a label built from the incremented index. The local does nothing. The body, footnote and endnote calls around these loops already pass their expressions directly. So I'll collapse each loop to a single statement that passes part.Header or part.Footer straight to AddPart. This matches the inline-the-temporary cleanup going on across the other files.

Behaviour must not move. Evaluation order is unchanged because the property is still read before the label string is built. The ++index increment still runs exactly once per part. The reset of index to zero between headers and footers stays, so footer numbering still restarts at 1, as the comment says. Existing extraction tests with several headers and footers should keep passing and confirm the "Верхний колонтитул 1…" and "Нижний колонтитул 1…" labels.